In the per-thread lookup that returns a CSTAContext, the local variable is named "connection" even though it holds a context, not a connection. That misleads anyone reading the locking code. Rename it so the name matches what it holds, with no change in behaviour.

The method takes the current ManagedThreadId and, under staticDictionaryManagedThreadIdtoCSTAContextLock, looks the thread up in dictionaryManagedThreadIdtoCSTAContext. If there is no entry, it creates a new CSTAContext and stores it. The local holding the result is called "connection". That suggests a socket or session object, which is a problem right next to the comment on lock ordering: the CSTAContext constructor takes the interactions lock while this lock is held. A reader working out that ordering should see plainly that the object is a context. This matches the naming cleanup in the Phase2, Phase3 and Devices code, such as aa becoming response and true_false_value becoming encodedBytes.

I am only renaming the local to "context". I am leaving the dictionary, the lock object and the method signature alone, so no callers need to change. The ContainsKey-then-index pattern stays as it is. Behaviour is identical, so existing tests cover this and no new test is needed beyond confirming it still builds.